When a checkpoint is reached, mod-spawned enemies get cleaned up, but their EnemyIdentifier is not marked dead. Maurice babies can also still split afterwards. Cleared enemies should be properly killed, with no leftover split logic, so level state and kill tracking stay consistent.

The cleanup calls obj.SetActive(false) first, so the object stops running Update(). Only after that does it look up the EnemyIdentifier with GetComponentInChildren<EnemyIdentifier>() and GetComponentInParent<EnemyIdentifier>(). Without the includeInactive argument, those lookups skip inactive objects. Because the object was just deactivated, eid probably comes back null and the whole branch is skipped. That means the enemy is never marked dead and splitsRemaining is never zeroed. The MauriceTracker lookup has the same problem on its child fallback. GetComponent on the object itself returns components even on an inactive object, so that part can stay as it is.

I could move SetActive(false) after the lookups instead. But the comment says deactivation is meant to happen immediately, so I would rather pass true to the searches and keep the order. The test should record the babies' EnemyIdentifiers before GetCheckPoint. After a frame it should check that each one has dead set to true, alongside the existing check that no ModSpawnedEnemy remains.